The test harness that answers modal dialogs cannot drive the new-project wizard. It also cannot answer a dialog opened from inside another dialog's handler, and it wrongly tries to answer a self-closing loader window. Tests that create, save and open projects need to run unattended.

Right now the Tick handler walks Application.OpenForms and gives every visible modal form it has not yet handled to the next matching expectation. Then it closes the form if it is still open. There are two problems. The load_simple window is modal, but it builds the project and closes on its own, so it should never use up an expectation or get closed by us. I skip it by type name. The second problem is that the handler runs inside the timer's Tick. A WinForms timer does not fire again while its Tick is still running. So if a handler clicks a button that opens another modal window, such as a message box, nothing ever answers it and the test hangs.

I could rework the harness to use hooks or a background thread. Instead I run a second short-interval Timer with the same Tick handler while the first handler runs, and dispose it afterwards, so nested modals get answered by recursion. The handled set still stops the outer form from being processed twice. A test should cover the full new-project flow with its nested windows, which the Editor helper relies on.